The built-in chart style presets create their default text run formatting inconsistently. Across the preset files, the same TextFormat constructor flag is passed under four different argument names: useDefault, flag, autoKerning and autoScalable. The kerning and baseline values are set through fields with unclear names, _r and _v. This makes the presets hard to read and check against each other, and they fall apart whenever the constructor changes. Every preset should create its text format the same way, with the same values as today, and should say plainly that it sets kerning and baseline.

Each chart style preset builds an array of style entries. Many entries give `_defRPr` a `new TextFormat(...)` with an object initializer. The settings follow a few recurring patterns: `FontSize` at 9.0, or 18.0 for the title-like entry at slot 24; `Bold` on some entries; `_r = 1200` nearly everywhere; and, on a few entries, `_v = 0.0`, on some of them together with `Capitalization`, `Italic`, `Underline` or `Strike`. The constructor gets a single boolean `true` through a named argument. In this file that argument is `useDefault`, and the sibling preset files call it `flag`, `autoKerning` and `autoScalable`.

The trouble is that one concept goes by four names. A named argument has to match the real parameter name, so at most one of these spellings can be right against a given signature, and the presets cannot stay consistent if each guesses its own. The field names `_r` and `_v` tell a reader nothing. From their values and where they sit, 1200 is probably a kerning threshold in hundredths of a point, and 0.0 is probably a baseline offset, but nothing in the preset code says so. That makes it hard to compare entries across presets or to tell whether a value is a typo.

I'll settle on one meaningful name for the constructor flag, `isBuiltIn`, because these text formats are part of the built-in style definitions and that is what the `true` marks. I'll set the values through `Kerning` and `Baseline` in place of the two opaque fields. I'm keeping the named-argument form rather than passing a bare positional `true`, because a lone `true` at the call site would be just as unclear as the old names. I'm also not keeping the underscore fields as the thing presets write to. The presets are the main readers of this code, and they should speak in terms of the property they mean.

I'm keeping every value and the order of each "set, configure, store" group exactly as it is. The entries are built with `SetStyleEntry` on a reused `styleEntry` and then stored in `array[n]`. The comments warn that a field set after a call belongs only to the next stored entry, so none of the initializers move. I also leave alone the entries with other settings on the same format, such as `Capitalization = TextCaps.All`, or `Italic = false` with `Underline = TextUnderline.None` and `Strike = TextStrike.None`. Their other members stay, and only the renamed ones change.

Beyond this file, the same rename has to go through every preset that builds a `TextFormat`. That includes the ones using `flag`, `autoKerning` and `autoScalable`, and probably more presets that use other names. `TextFormat` itself still needs a look: the constructor parameter has to be called `isBuiltIn`, and `Kerning` and `Baseline` have to exist as settable members that map onto whatever `_r` and `_v` stored. I'll also search the project for any remaining writes or reads of `_r` and `_v` on `TextFormat`, so that serialization or comparison code doesn't quietly keep using the old fields.

A test should build a few presets and check the resulting `_defRPr` values at known slots. At slot 0 I expect a 9 pt bold font with `Kerning` at 1200. At slot 1 I expect `Capitalization` set to all caps with `Baseline` at 0.0. At slot 24 I expect an 18 pt bold font. Every one of these formats should report that it is built in. Round-tripping a preset-styled chart through save and load should give the same kerning and baseline attributes as before.